The startup test, which runs the program on a second thread, cannot share a test run with other tests that start the program, such as the new Library jobs tests. Under Mono, the program's GUI synchronization context sends its work to the control of whichever thread first made one. When that thread is a test thread that has already ended, later tests hang or fail. Tests that start the program should run in any order and on any thread. Ending a test should also free the program's ports, timers and database.

Right now the startup test starts the program on its own UI thread. In the finally block it invokes Application.Exit on the main form, waits up to 3000 ms for that thread to join, and then disposes the DatabaseManager. On its own that works. But the program's GuiSyncContext is a WindowsFormsSynchronizationContext, and under Mono every such context posts to one control, made by the first thread that makes a control. If that first thread belongs to a test whose loop has exited, the new LibraryJobsTests, and any later test, post their work to a dead thread.

My plan is to give the tests one long-lived owner of that control. It is a static helper with a Lazy thread. The thread is a background STA thread that installs a WindowsFormsSynchronizationContext, signals that it is ready, and pumps with Application.Run() for the rest of the run. Every test that starts the program calls its Start first, so the shared control is always made by this thread. Both the startup test and the LibraryJobsTests constructor call it. I keep the per-test UI thread in the startup test, because that test still needs its own loop for the main form. The shared thread only has to outlive all the tests.

Application.Exit ends loops, but it probably does not release what the controller holds. So the teardown will invoke controller.Dispose on the form's thread, which releases ports and timers, and then dispose the database manager. The Mono caveat about the leftover background loop stays in the comment. A test should check that the startup test and the library tests pass in the same run, in either order.